When products are written into a QPD file, pumps get a record type derived from their product class, like any other product. Pump records need type HPU instead, so that the file treats them as pumps. The family record and its size records should all carry that type; all other products should stay as they are.

CreateProductRecords computes one record type from MagiQpdClassId(product.Class). It then uses that type for the family record and, probably, for each size record, since the class comment says the family and its sizes share a type. For a pump, this gives whatever its class maps to, not the pump type HPU. I plan to add a uint constant for HPU next to T_QDRAW_MODEL and choose it when the product is a Pump. I also need to update the class comment so it says a pump's type is HPU.

I could change MagiQpdClassId itself. But that works from the class id, while being a pump is a matter of the product's runtime type, and the function may have other callers that need the class-based value. A type check on the product keeps the change local to record creation. The sizes need no separate handling because they reuse the same type variable, though I want to confirm that nothing later recomputes it from the class. A test should export a Pump with several sizes and check that the family record and every size record have type HPU, that attribute 1604 still lists the size keys, and that a non-pump product keeps its class-derived type.